The electric contact dialog no longer fits the current connector model. When a user picks a target, such as a valve coil, and confirms, the contact should take that component's designation and remember both the target connector and its component. Today the dialog writes to and looks up the target through the old connector data and lookup calls, so the link is not stored correctly.

On OK, the handler copies the label control's designation onto the connector and its component. If `TargetId` is above zero, it stores that ID in the connector's contact data. It then looks the connector up in the current circuit and, failing that, in the project, and records the owning component's ID, or -1 when nothing is found. It also clears the third field. With no target it sets both IDs to -1 and clears the third field. The logic is fine, but it runs through the old contact-data member `_f36cb_` and its fields, and through `_fe42_`. The project variant of `_fe42_` also returns the page via an out circuit. The connector model now keeps this data under `_f387b_`, with fields `_f3860_`, `_f385f_` and `_f331f_`. The lookup is `_fe7a_`, and the project overload probably takes no out parameter.

I will keep the control flow exactly as it is and only repoint it to the current members and lookup. The circuit-first, project-second order and the -1 fallbacks stay. So does the surrounding empty catch, so a failure there stays silent. `circuit_tmp` becomes unused, and it can be tidied later. A test should build a page with a coil target, a non-target plug and a contact, and pick the coil in the combo. After clicking OK it should check the contact's designation, its component's designation, the stored connector ID and the stored component ID.